The insurance disk list and tax list export forms have no tests. We want tests that run over a real payroll document, with two employees in cost centre 1, insurance branch 1 and tax unit 2. Those tests should reuse the payroll test fixture's setup and form helpers, so the data and steps stay in one place instead of being copied.

PayrollTests does its database seeding inline in the constructor. That seeding truncates the salary, person and tax tables and inserts the two employees, their accounts and the tax brackets. Its helpers Find and SavedDocument are private, so another test class can neither seed the same payroll world nor save a document through the form. The new export tests need exactly that setup, and then layer branches, a job and person details on top.

Rather than duplicate the SQL or push it into a shared base class, I'll move the seeding into an internal static Seed method and have the constructor call it. I'll also make Find and SavedDocument internal, which is enough within the test assembly. Seed still truncates with cascade, and tPerson will gain an xJob_ reference. Because of that, the job tests that delete from tSalaryJob probably need to clear xJob_ on tPerson first. The existing payroll tests must behave exactly as before. The export tests should pin down the rows each grid loads.